In the device monitor class, the static lock object has a name that suggests a receive thread, but it actually guards the FTDI device-count query and the cached device count. The misleading name makes the locking harder to understand and maintain. It should be renamed to reflect what it protects.

Inside MonitorThreadCls, one static object is used as the lock in two places. The monitoring loop holds it while it calls FtdiForCount.GetNumberOfDevices, and the device-count property getter holds it while it reads _devcount. The object is called RcvThreadLock, which points to some receive thread, but here it serialises access to the shared FTDI counting instance and the count. Anyone reading the code could easily think it is shared with receive logic somewhere else and hesitate to touch it.

I will rename it to MonitorLock and update both lock statements in the same edit. It is private to the nested class, so nothing outside the class can refer to it. Behaviour does not change: it is still one static object, used at the same two points. A rename is all that is needed. No test is required beyond a successful build, though existing device-count tests should still pass.